Several work order operations misbehave when MES is involved or when data is missing. The MES web service client used to create a work order issue is never closed, so connections can leak. When pushing a state change to MES fails, the failure is queued for retry but the error still propagates, so finishing a work order can fail even though the local update succeeded. Finished work orders also get no finish time. Asking for the latest work order number throws when the table is empty. All four should behave sensibly.

Today the work order issue path builds a `PCServiceSoapClient`, calls `CreateWorkOrderIssue` and drops the client without closing it. WCF clients hold channel resources until they are closed, so each call probably leaves a channel open until garbage collection. I will wrap the call in try/finally. Calling `Close` on a faulted channel throws and would hide the real exception, so in the finally block I call `Abort` when `State` is `Faulted` and `Close` otherwise. The `result` variable has to be declared before the try block so the upload task insert that follows can still use it.

The catch block that builds a `p_UpdateWorkOrderStateToMES` row in `t_SYS_UploadTasks` and then calls `D_Veltevex.ExecuteUploadTasks` is already the fallback: the state change is recorded and retried later. Rethrowing after that makes callers see a failure they cannot act on. The finish path, for example, has already set `OrderState=3` locally before it calls `UpdateWorkOrderStateToMES`. So I drop the `throw` and let the queued task stand in for the failed call. One edge case remains. If the insert or `ExecuteUploadTasks` itself throws inside the catch, that exception still escapes, which seems right. I should check the other callers of this method to see whether any of them relies on the exception, for instance to show a message.

When a work order is finished, the update only sets `OrderState=3`. I will set `FinishTime=getdate()` in the same statement so reports can tell when the order was completed. This uses the database clock, which matches how `FinishTime` is already set for the upload task rows.

`GetWorkOrderNo` calls `.ToString()` on the result of `ExecuteScalar`. That result is null when `t_MFG_WorkOrder` has no rows. Using `Convert.ToString` returns an empty string instead of throwing. Callers that build the next number from this value probably need a look to make sure they handle an empty string.

Tests should cover these cases:
- An empty table gives `""` from `GetWorkOrderNo`.
- Finishing an order sets `FinishTime`.
- A failing MES call still queues the task and does not throw.
- The client is closed or aborted in both the success and the fault case.